The tests do not yet cover how infeasibility repair behaves once it has found the least violation, or how it treats negative preference weights. I want a test that pins both behaviours on a tiny infeasible LP. Without it, a regression in how the wrapper passes preferences or the phase-two option could slip through unnoticed.

The tests around `RepairWeightedInfeas` do not fix two points. The first is what phase two does with the original objective over the least-violation set. The second is that negative preferences switch the penalty from linear to quadratic. I pick a model small enough to solve by hand: minimise x subject to x + y >= 5, x <= 1, y <= 2, with x and y in [0, infinity). With all preferences at +1, the least total violation is 2, reached for every x in [1, 3]. With the 'x' option the repair ends at x = 3, y = 2. That is the top of the range even though the objective minimises x, which is the behaviour the test name records. With all preferences at -1 and the 'f' option, the penalty is a sum of squares. Its unique minimiser is x = 5/3, y = 8/3, so phase two has nothing left to choose.

I run both cases in one loop over the preference sign. The loop picks 'x' for +1 and 'f' for -1. I pass zero-length-two arrays for the bound preferences so only the rows are relaxed. The test asserts a zero return code and both solution values to six decimal places. No production code changes.